The face-to-face OCR recognition form and many other files in MiraRex.UI carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and makes cleanup and refactoring harder. Those unused imports should go, with behaviour unchanged.

The OCR form's header imports ObvoZa.CryptoUtils, ObvoZa.iSoft.UI.BaseUI, ObvoZa.IVSApi, ObvoZa.Utils and its Extensions, and several MiraRex namespaces: Entity.PdaEntity, Entity.UI.Report, EntityR, Utils.BiHuUtils and Utils.UiBll. As far as I can tell the form's body uses none of them. It works through BihuApi, CommUtility, Framework, OcrApi, SmsApi, BaseUI, Entity and Services. The other UI files have the same kind of dead imports, and one of them also has an unused picClose field. I'd rather drop unused directives by hand than wrap them in a tool-generated suppression.

The risk is extension methods. Removing ObvoZa.Utils.Extensions or a similar namespace can quietly take away an extension method the code relies on, and the failure only shows up at build. Static usings and type names that exist in two namespaces can do the same. Those need checking with care. There is no runtime behaviour to test, so a clean build of the project is the check.